In design mode the numpad is listed as a main sale block, yet the screen actually places it under the menu or above the ticket, in whichever zone the layout names. The designer's catalogue therefore misdescribes it, and ticking or unticking it is not checked against where the pad really appears. I want the numpad treated as a block of the menu area. Hiding it in design mode, then saving, should take it out of the layout, and showing it again should put it back under the menu. The pad should keep entering codes and quantities as before.

Today PosDesignCatalog builds its elements by putting "numpad" in the same list as catalogGrid, ticketLines, favoriteDock, upsell and orderNote, all in zone "saleMain". PosDesignElement.Kind treats only saleTop and saleMain as blocks, so the numpad counts as a block, but in the wrong zone. The screen places the pad according to the layout, either under the menu or above the ticket, so a saleMain entry does not say where it is. I will take numpad out of the saleMain list and add it on its own with zone "menuBlocks", with a comment that the layout may also put it in "ticketBlocks". I will widen Kind so that menuBlocks also counts as a block. Otherwise the numpad would fall through to "command" and show up among the commands. I prefer a separate element to a second saleMain entry or a special case, because the zone field is how the design tools know where something belongs. Anything that lists saleMain blocks or reads the numpad's zone probably needs a look.

For the test I start a till signed in as a manager. The seed's «Зал» layout should give exactly one control with automation id pos-numpad-block, and it must not sit inside pos-ticket-pane. Typing 4600000000011 and "code", then "2" and "qty", then tapping the croissant tile should leave two lines: espresso at 1 and croissant at 2. That shows the pad still works where it now lives.

Then I start a new order and, in design mode, apply "hide" and save. I expect two pads, one per zone, as happens for a layout that does not name the pad. After "show" and save, exactly one pad should be back under the menu. Apply must return null and SaveAsync must report Saved each time.